The debug process controller still refers to the old names for result codes, device-type constants, register addresses, breakpoint types, step types and virtual-step modes. It needs to follow the shared definitions so that it builds and its callers see consistent codes. Two paths also crash instead of reporting. With no probe attached, device discovery throws rather than returning the existing S_NoValidDevice result. A memory write throws when no memory callback was supplied in the metadata. Both should behave cleanly, because a missing probe and an omitted optional callback are ordinary situations.

Right now the controller returns and compares codes such as S_Failed, S_Existed, S_NotExisted, E_IllegalOperationWhenRunning, E_ReachMaxManageableBps, E_Unexist_Address and E_UnsupportOperation. It takes ES-Link device types from Debug_Config and register addresses from REG_* names. It uses BreakpointType.SourceFile, the StepIn/StepOver/Asm* step types and the VirtualStepRunning/VirtualStepRunnedLongPCTime modes. The shared vocabulary now uses different names: S_Fail, S_BreakpointMatched/Unmatched, S_RunStateError, S_BreakpointPoolFull, S_NoMatchedPC, S_NotImplement, D_ESLink2/D_ESLink2Pro, D_AReg and so on, CodeFileLine, Statement*/Instruction* step types, and None/Reset/RefreshMemory. This file has to move over to them. I could keep the old names alive as aliases in Debug_Constant, but that leaves two names for each meaning. Callers such as the test session already compare against the new ones, so I'll rename in place.

The rename has to preserve meaning, not just spelling. Each running-state guard becomes S_RunStateError. The pool-full check still runs before matching, so an existing breakpoint with a full pool still gets S_BreakpointPoolFull, and the comment should say so. MatchBreakpoint's three outcomes map to matched, unmatched and no-matched-PC. The source-line branch in SetBreakpoint, which copies the new file and line onto an address-matched entry, must key on CodeFileLine.

In Step, the former "running" virtual mode that resets the chip is Reset, and the "long" one that only refreshes the view is RefreshMemory. Both fall back to None. StepOut and StepOutFunc both still go to StepOut() under their new names. The debug-file loader's missing-file and short-or-bad-header results become S_FileNotExist and S_FileFormatError. The hardcoded type 1281 check next to the ES-Link ones stays as it is.

The first real bug is in GetDeviceInfo. It reads iDeviceInfo.Length and loops over the array right after ResearchDevices. The later null check, which logs and reports no valid device, can never be reached on null because the logging has already thrown. The comment there even admits this. I'll guard the logging with a null check, leave the later check in place so it actually gets to report S_NoValidDevice, and drop the stale comment.

The second bug is in the memory write path. After a successful write it calls MemoryCallback unconditionally. That delegate is set only by the callback Initialize, and only from optional metadata, so a session without it would throw after a write that already succeeded. Invoking it only when it is non-null keeps the S_OK result honest.

Other files have to agree. Debug_Constant needs the new names and the device constants that replace the Debug_Config ones. The BreakpointInfo, StepType and VirtualStepType enums need their new members. Any other consumer of the old names probably needs the same sweep, and that still needs a look. For tests, I want one that runs with no probe present and checks that GetDeviceInfo returns S_NoValidDevice, that devices comes back null, and that the message lookup gives the matching text. I also want one that drives a memory write without a memory callback and expects S_OK. On top of that, breakpoint tests should cover set, reset and remove on a source line, checking the matched/unmatched codes and the run-state refusal, along with a step that exercises the statement and instruction variants.